Our climate tests check turbidity, timezone and the sea-level fallback for altitude when no terrain tile is present, but nothing checks that a real terrain tile is read or that a horizon profile comes out right. A broken tile lookup or horizon calculation would go unnoticed, and both feed site data. I want the coordinate test to also cover altitude taken from a terrain tile and the horizon computed from it, using a small known terrain, so regressions in either show up.

Right now `TurbidityAltitudeAndTimezoneForCoordinates` only covers the case with no terrain data. `Utilities.GetAltitude` returns null for an invalid latitude and 0 when there is no tile, and the test stops there. `Utilities.GetHorizon` is never called. To test the real path I need a tile on disk, and the cleanest way is to build one in the test instead of shipping a fixture. I can write a 700×700 PNG into a `dtm3` folder under the data directory, named `dtm3_45_05.png` for the tile starting at 45 N / 5 E. I fill it with `DefaultAltitudeCodec.Encode(1234)` and paint a 50-pixel band at `Encode(2234)`. Using the project's own codec means the test follows whatever encoding the reader expects, and I don't hard-code pixel colours. I'll rename the test so its name includes the horizon.

Order does not matter here. The sea-level assertion could run before or after the tile is written, because 46.95 N / 7.44 E lies outside the tile starting at 45 N / 5 E. The tile also stays in the shared data directory, so I should check whether other tests use the same root and would be affected. The test needs System.Drawing, which may limit where it runs; that still needs a look.

The assertions to pin down: the altitude at 45.5 N / 5.5 E is exactly 1234. The horizon at azimuth 0 falls in the range 11–13 degrees, because the ridge is meant to be 1000 m higher about 4.6 km to the north, and atan(1000/4600) is roughly 12°. I use a range so small differences in geometry don't break the test. At azimuth 180 I pin the value at 2, which is what the calculation should produce over flat terrain. I'll confirm that value against the current implementation rather than assume it.